A perk that raises damage does nothing for the guns a ship is built with. Only modules added to the ship later seem to pick up the player's perk factors, so a player who takes a damage perk sees no change in the Brute's own primary weapon. Perk factors should apply to every module the player's ship carries, including the ones that come with its prefab. A combat test should show that a damage perk scales those shots.

In `Module_Mediator`, `Start` only sets `_started` and calls `OnEnable`. The comment there says only that a player's ID is set once its ship is made, so the input is looked up from the first frame on. A module that already sits in the ship's prefab never goes through `AddModule`, so its `chassisModel` probably stays null. Whatever perk factors it reads through that model then never reach it. The simplest fix is in `Start` itself: if `chassisModel` is still null and the module has a `player`, take `player.model`. That covers every prefab-held module in one place, so I don't have to hunt down each place a ship is built. The null check keeps a model set by `AddModule` from being overwritten. The `player != null` check leaves modules on AI chassis, which have no player, untouched.

For the test, I load the Brute prefab's `WeaponPrimary_View` and set its `_ammoCost` to 0, so firing isn't cut short by ammo. I put an `ArmorMob` ship straight ahead at z 9. A `TakePerk` helper sets private `Perk` fields on `Perks/Perk1` by reflection, deserialising each value from JSON into the field's type, then dispatches `AddPerkSignal`. With a DAMAGE factor of 1, holding FIRE_1 for 12 frames should leave the target at 80 health. Setting the field this way changes the loaded resource in place, which is worth keeping in mind if other tests load Perk1.